Reading a troop position's nation goes through UserInfoType.ASC_TROOPSPOS_NAT, which holds the placeholder 6. That is not the slot where the nation is actually stored, so lookups return the wrong data. The nation must come from its real slot, the one beside the troop position's ID.

Today UserInfoType gives ASC_TROOPSPOS_NAT the value 6. That number looks like a running index after PVP_COOLTIME_DATE = 5, not a real variable number. The troop position's ID sits at 22202, and the nation is kept right beside it. So the fix is to set this constant to 22203 and note in a comment that it pairs with the ID. The other constants in UserInfoType probably need a look as well, since they count 1 to 5 the same way. I leave them alone here because I only know where the nation slot is.

The same kind of fix is happening in DLVariable, where USER_COMMAND_ID becomes a real head variable number. The debug click log in BitContainerControl is also going away. I still need to check which callers read ASC_TROOPSPOS_NAT and whether any of them rely on the old value. A test should confirm that a troop position's nation is read from the variable right after its ID.